When I approve a character suggestion in the Chat pane, for example after "Extract Character…", the approved entry does not show up in the desk's references right away. So the Index and the manuscript highlights miss the new character until something else triggers a refresh. An approved suggestion should join the references immediately.

The chat raises SelectionChat.ReferenceAccepted when a suggestion is approved. The MainWindow handler only uses that event to bring the Tools pane forward. When HasAcceptedReferences is true, it sets toolsVisible and selects ChatTab. It never reloads the desk's reference entries, so desk.BibleEntries stays stale even though the library now holds the entry. The fix is to call RefreshAfterReferenceSave at the very top of that handler, before the early return on HasAcceptedReferences. That way the refresh runs on every acceptance, whatever happens with the tab. I am reusing the existing refresh path instead of patching the collection by hand, because the other save paths probably already use it to keep the Index and the highlights consistent.

For the test, I extend the existing extract-with-chat-closed case. After the staged turn is checked, it expands the Review expander, waits for an Approve button and presses it. It then waits until desk.BibleEntries.Count is 1. The single entry's title must be Mara or Tomas, because which proposal comes first is not fixed.